Three problems in the offline typing game. In the certificate practice exam, the answer sent to the server is the full question rather than what the player actually typed, so accuracy, WPM and exp come out too high. Pressing Enter again while the arrow is still flying can fire a second shot and skip a question. After the last word of a practice level, a new balloon still flies in behind the result panel. Answers should be recorded exactly as typed, a shot in flight should block another, and the game should stop at the result.

In ShootBallOffline, ipfContent.text is set to _curWord before the certificate branch builds the question's answer and adds it to _answers. The answer is probably read from the input field, so it already holds the full question text by then. Every certificate answer therefore counts as perfect, whatever the player typed. The fix is to record the answer first and fill the field with _curWord only afterwards. The field still ends up showing the whole word, so the arrow animation and the value Shoot returns in the test do not change.

The second Enter comes from the handler near line 300. It cleans the text, collapsing double spaces, and then always sets btnShoot.interactable to true. When ShootBallOffline writes _curWord into the field, that change probably runs through this handler, so the shoot button becomes usable again while the arrow is still in flight. I tie the button to ipfContent.interactable. The input is probably locked during the shot, and the button should never be more usable than the field feeding it. I could add a separate "shot in flight" flag, but the field's interactable state already carries that meaning. I still need to check that SetStateButtonShoot and the code that unlocks the input keep the two in step.

The trailing balloon is a control-flow slip. In both places where _curIndexQuestion reaches _numberQuestion, ShowResultOffline is called and execution then falls through. In one place that schedules the DOVirtual.DelayedCall of 1.5 seconds that brings in the next balloon. In the other it goes on to SetStateButtonShoot(false) and the _curBalloon handling. Returning right after ShowResultOffline in both branches stops that. The second branch is probably the miss or timeout path, and it needs the same guard.

The test expectations move with the fix. In the certificate practice test, the first shot now types only "Học  thầy không" and then presses Return again. The test then confirms that the second question is "Có công mài sắt có ngày nên kim", so nothing was skipped. The expected numbers become 14 letters plus 7 out of 120, which gives 17%, and 21/5 words in 3 s, which gives 84 WPM and exp +8. The comment above that test needs rewriting to say answers go as typed and a second Enter shoots nothing.

In the practice-level test, after the result and the server's level and gold have been checked, waiting about 2 seconds covers the 1.5-second delay. The screen must then contain no TypingBalloon before Continue is clicked. That comment also needs to mention that no balloon is brought in after the last word.